The converter that turns empty or "none" text into "N/A" stores its value in cryptically named locals and casts an already-typed string a second time. This makes it harder to read than it needs to be. It should be tidied so its intent is obvious, with behaviour unchanged.

Today Convert calls the base converter and casts the result to string into `b`. If that is non-null, it casts `b` to string again into `c`. When `c` is empty or equals the localized "general_multi_select_none" text, it sets `b` to "N/A" and returns `b`. The second cast does nothing, and the names `b` and `c` hide that this is all the same text. I'll keep one local named `text`, drop the redundant cast, and leave the null check, the comparison and the return exactly as they are. A null base result still passes straight through as null.

This is part of a wider naming cleanup that probably also touches the base converter and some view models. A test should pin three cases: empty and "none" text map to "N/A", other text passes through unchanged, and a null base result stays null.